Two pixel-replacement routines in BitmapColorReplacer do the same job, but their locals are named differently and poorly. One uses byteReplaced and byteReplacement, which suggests bytes when each value is a whole 32-bit ARGB pixel. Both use the unclear iter_Replace and pixelIterator. Separately, SystemParameters.PtrToString does a needless cast through void*. I want these names made clear and consistent and the extra cast dropped, without any change in behavior, so the two routines read alike and are easier to maintain.

Both replacement methods in BitmapColorReplacer lock the bitmap as Format32bppArgb with ReadWrite. They turn the old and new colors into ints with ToArgb and walk Width × Height ints from Scan0, swapping any exact match. The first method already calls its values replacedPixel and replacementPixel. The second calls the same values byteReplaced and byteReplacement, which is wrong because they are full ARGB ints, not bytes. Both methods call the pointer iter_Replace and the counter pixelIterator. That name reads like an iterator object when it is just an index.

I am renaming in both methods: the pointer becomes pixels, the counter becomes pixelIndex, and the second method takes the first method's replacedPixel/replacementPixel naming. The two loop bodies then match exactly. I considered pulling the shared loop into a helper. I am leaving that for now because this is meant as a pure rename with no structural change. In PtrToString, nint converts straight to char* in an unsafe context, so the (void*) step in between does nothing and I am removing it. The string is still built from a null-terminated UTF-16 pointer.

Nothing observable changes. The comparison is still exact int equality, so alpha still counts. The loop bounds, the lock mode and the UnlockBits call all stay the same. The walk over Width × Height ints from Scan0 is not touched either. It probably assumes the stride equals width × 4, and this rename does not change that. These are all locals, so no caller needs updating. A test should pass before and after this rename. A good one fills a small bitmap with one matching color and one differing only in alpha, then checks that only the exact match is replaced.